When the customer details lookup runs, the service copies the whole array of matching customers a second time before handing it back. That extra copy is wasted work on every search. The service should return the lookup's results without duplicating them, and callers should see the same records.

GetCustDetails takes the custmaster[] produced by objUsers.GetCustDetails via .Result, then calls ToArray on it. Since the result is already an array, ToArray only allocates a duplicate. I plan to return the .Result value directly, which also makes the System.Linq import unused, so it can go. The blocking .Result call stays as it is for now. That is a separate problem, and its comment should only describe the blocking.

Two behaviour differences need a check. ToArray on a null array throws, so if the connection layer can ever return null, callers would now get null and not an exception. I should confirm it always returns an array, even an empty one. Callers also now receive the connection layer's own array instance. That only matters if custConnectoins keeps or reuses that array, which probably it does not, but it needs a look. A test should pin down that the same records come back, in the same order, for a given name and email, including the no-match case.